The four menu entries that open the Olap Excel form (National DE, National DP, International DE, International DP) can't be told apart. Opening one variant blocks opening any other, because the "already open" check sees identical forms. All four windows also show the same title. Each variant should open in its own window, with a title that says which variant it is, while reopening the same variant still does nothing.

Each handler creates a new Olap.FrmExcel and sets National and DEDP to its own pair of values. Then it calls ClasseStatic.FormOpened(this, Frm.Name, Frm.Text) and returns early if that reports true. The comment above the first handler notes that FormOpened gets only Name and Text. Name is the same for all four instances, and Text probably comes from the form's designer default, so it is the same too. That makes the check treat the four variants as one form. Whichever opens first blocks the other three. I could change FormOpened to also compare National and DEDP, but it takes only a name and a title and is probably shared by other forms, so I'd rather leave its signature alone.

The smaller fix is to make Text unique per variant before the check runs. In each handler I append National and DEDP to Frm.Text, after both properties are assigned and before FormOpened is called. This also puts the variant in the window title. A test should open each of the four variants and confirm four separate windows with distinct titles. Triggering the same variant a second time should still return without opening a duplicate. I still need to check whether anything else relies on the exact FrmExcel title.